When the program closes normally, the automatic exports run before the automatic fetch at the end of the program. As a result, transactions fetched at exit are missing from the ADO and automatic export files until the next session. The exports should run after that fetch so they include everything it brought in. Silent exits such as logout still skip both.

Right now the exit sequence calls StartADOExport and StartAutoExport early, before the current page's title is stored and PageClosing gets its chance to veto. Only later, once nothing can stop the exit, does clsSend.AutoAbruf(true) fetch new transactions. So the exports write data that is already stale by the time the program actually ends, and whatever the final fetch retrieves never reaches the exports. A side effect of the early placement is that the exports also run when a page vetoes the exit, which is probably not intended either.

I'll move the export block, with its CloseSilently guard and Log.Add markers, to directly after the AutoAbruf call. It still comes before the page is detached from fraMain and the dock layout is saved. Moving it also means the exports only run on an exit that really completes. A test should confirm three things. A normal exit runs the fetch first and then both exports. A vetoed exit runs neither. A silent exit skips all three.